Clean up the control-to-bitmap rendering helper in SaveTools. It currently goes through throwaway locals (cw, ch, bit) that only hold values for a line before they are used. It should be easier to read, and its output must not change: same truncated bitmap size, same returned image.

Right now the render method arranges the control at the origin. It copies Bounds.Width and Bounds.Height into cw and ch and only then casts them to int for w and h. At the end it stores SKBitmap.FromImage(image) in bit and returns it on the next line. None of those locals is used anywhere else, so they are just noise. I want the casts to read straight from control.Bounds and the method to return the FromImage result directly. I'm keeping the truncation comment between the two casts, since the (int) cast is still where 300.7 x 200.2 becomes 300 x 200. Behaviour stays identical: the image is still disposed by its using declaration, and the bitmap is still handed to the caller.

I'm doing the same tidying elsewhere in this pass: redundant ToString calls, a one-line local before a return, and vague names like temp and pointert. The only edge case worth a regression test is the size one. A control whose desired size has fractions should give a bitmap with truncated pixel dimensions, and the returned bitmap should still decode correctly.